Each test class for the example's level carries its own copy of the same setup: loading _Init and Level_1, closing the controls overlay, waiting out spawn invulnerability, and pressing keys. The copies drift apart. They also start from an engine reset only, so game statics left by one test can leak into the next. Other classes already clear such state by hand. The enemy tests should start each level the way a fresh page load would, share that setup with the other job tests, and keep their current frame timing and scene additions.

Today `Level` in the enemy tests does everything itself. It calls `Engine.Reset`, registers the scenes, and registers an "Extra" scene if one is given. It then loads _Init and Level_1 with a frame after each, picks up the level's `Wave`, and records its `meleeGoon` as `goonPrefab`. After that it runs `atLoad` and, when there is an extra scene, destroys the wave unless `keepWave` is set and loads "Extra" additively. Last, it runs 59 frames, hides the controls overlay, runs 130 frames and returns the `Char`. The class also has a private `Playing` that checks `ManagedAudio.GetClip(clip).isRunning`, and the goon-attack loop drives Z by hand.

The root problem is that `Engine.Reset` only empties the engine. Static state in the game's assembly survives from test to test. The weapon and world tests show this: they implement `IDisposable` only to null out `CharacterSelection.selectedCharacter`. The shared helpers now start with `Restart.Game`, which resets the engine and then sets every static field that is not constant or read-only back to its default and reruns the initialisers. So I want the enemy tests on `Play.Level` rather than a fourth hand-written copy of the sequence.

`Play.Level` already does what my `Level` did around the level load: `Restart.Game`, `Scenes.Register`, _Init, a frame, Level_1, a frame, then the caller's callback, then 59 frames and `Ready`, which hides the overlay and runs 130 frames. The enemy-specific work therefore becomes the callback: finding the wave, setting `goonPrefab`, running `atLoad`, and dropping the wave and loading "Extra" when there is an extra scene. The frame counts stay where they were.

One ordering change matters. The "Extra" scene can no longer be registered at the top, before the level loads. `Restart.Game` calls `Engine.Reset` inside `Play.Level`, and that probably drops any scene registered earlier. So I register "Extra" inside the callback, right before `Application.LoadLevelAdditive`. That is after the reset, and it is still before the 59 frames, so the extra scene's objects come up at the same point in the level's life.

The private `Playing` goes away in favour of `Play.Playing`, which I expect has the same meaning; I should confirm it still checks `isRunning` and not the source-based check the world tests use. For the attack I use `Play.Hold(KeyCode.Z, 3)` and then 11 frames where there used to be 12. The old loop held Z for 3 frames, released it and ran 12 more. I am assuming `Hold` presses, runs the frames, releases and steps one more frame. That needs a check against its body, because if it does not step after release, this waits one frame less than before. The rest of the file (`Goons`, `Kill`, `Walk`) stays as it is here.

For tests, the existing enemy facts are the measure. The goon-blocking fight, the "waveCompleted" clip five frames after the last kill (thirty for the rats), the `Wave` or `RatWave` gone, and `Game.State.Victory` 60 frames later should all hold unchanged. It is also worth checking that the `keepWave` and `atLoad` variants still see the level's own wave. A useful extra check would be running the enemy tests after the weapon tests that pick a character, to show no selection carries over now that statics are reset.